Times stored by the SQL function GetSaatiSayiya do not match what SaatiSayiya and SayiyiSaate read and write. SaatiSayiya and SayiyiSaate treat the number as seconds since midnight, so database times display wrong, and times saved from the app are unreadable to SQL. Both sides need to share one time encoding.

Today SaatiSayiya packs a time as saat*3600 + dakika*60 + saniye, and SayiyiSaate undoes that. The database side uses GetSaatiSayiya, which writes hour*16777216 + minute*65536 + second*256, one byte per field. So a KAYIT_SAAT written by SQL comes back as garbage "HH:mm:ss", and shift times saved in seconds are not in SQL's format. Rather than changing the SQL function, which existing rows already use, I make the C# helpers match it. SaatiSayiya multiplies by 16777216, 65536 and 256. SayiyiSaate takes sayi / 16777216, sayi / 65536 % 256 and sayi / 256 % 256. Hour 23 times 16777216 still fits in an int.

Callers that assumed seconds must change too. The plan loader that calls AddSeconds on the stored value should parse SayiyiSaate's output instead. The shift form's Saniye comment needs correcting. Tests should pin the stored values for 22:00 and 06:00 as 369098752 and 100663296. They should also check that a sale saved through dbo.GetSaatiSayiya shows "13:45:30" in the SAAT column.